The edge filter code builds a property dictionary called `extraProps`, but it actually holds the edge's full property set: attributes plus weight, source and target. The name misleads readers. Rename it to say what it holds, as part of a wider naming cleanup, with no change in behaviour.

In the edge-matching method, a local dictionary is seeded from `e.Attributes` and then given `weight`, `source` and probably `target` entries. It is passed to `EvaluateCondition(null, ..., cond)` for each condition, and the results are combined into the nullable `result`. Calling it `extraProps` suggests extra properties added on top of something else. For edges there is no vertex object: the first argument is null. So this dictionary is the whole set of properties being matched, and the name should say that. I'll call it `edgeProperties`. I'm not changing how `EvaluateCondition` is called or restructuring the method, because the goal is only readability. It goes with similar tidying elsewhere, such as `nameProp` becoming `name` in the Prüfer handler.

It is a pure local rename. Both uses sit in the same method, so nothing outside it changes. Existing edge-filter tests should pass unchanged. At most, a test should confirm that filtering on weight, source and custom attributes still matches as before.